Several test classes each keep their own private copy of the startup sequence that the BayOutputs and BayVolumes commands run once past their licence check. The copies have drifted: the tables-and-arrows tests show the Outputs form with a plain Show(), while the batch-report and labels tests open it as a modeless AutoCAD dialog. When that startup sequence changes, every copy has to be found and edited by hand. All tests should drive these commands through one shared copy that behaves the same everywhere and sits in one place.

Right now the tables-and-arrows test class has a private OpenOutputs helper. It sets paths from the registry, opens the global and local settings, saves settings, loads label, table and bay-arrow styles, reopens settings, and runs Check_NS. It then recreates FD.frm_Outputs and FD.frm_Grade_Feature_Line if they are disposed, calls Open_Outputs_Form inside an empty Try/Catch, calls Load_Output_Form, and finishes with FD.frm_Outputs.Show(). Its summary says "without showing the form", yet the last line does show it, so the comment is wrong. The batch-report tests have a near-identical block inline in RunBatch plus a separate BayVolumesBehindCheck, and the labels tests have their own BayOutputs. All three replay the same command body.

The problem is duplication that has already drifted. The batch and labels copies end with Application.ShowModelessDialog(frm_Outputs), which is how the command itself presents the form, while OpenOutputs uses a WinForms Show(). Each copy also has its own wording for what it imitates. A change to the load order in the real command would have to be made in each test file, and any copy that is missed would test something the user never sees.

I'll add a public module, BehindCheck, with two subs, BayOutputs and BayVolumes. Each one carries the exact sequence its command runs after CheckLic(). A module rather than a base test class lets any fixture call it without changing its inheritance. It imports Forms_Definition.Forms_Definition, so frm_Outputs there should be the same global that FD.frm_Outputs names in this class. That is worth confirming, but the unqualified names in the other test files already point that way. The module replays the command's steps, so both the sequence and the modeless display will match the command.

In this file, OpenOutputs goes away and every call becomes BehindCheck.BayOutputs(). That covers the summary and flow-rate tests, the OpenGraded helper, J27 and J29. BatchReportTests' RunBatch and bay-volume loop, and OutputsLabelsTests, move to the same module. The Click helper and the Bays drawing stay as they are.

The behavioural shift here is Show() becoming ShowModelessDialog. The assertions read list contents and click buttons on frm_Outputs, so the manner of display should not change what they see. Even so, J27 and J29 call OpenGraded, which already runs BayOutputs, and then call it again. Running it twice against a form that is already open modeless has to work. The IsDisposed guards mean the same instance is reused, and Load_Output_Form runs again over it. The labels tests already call BayOutputs twice in a row through the modeless path, so this is probably fine, but I want these tests to confirm it.

No new test is needed. The existing tables-and-arrows tests should pass as before: the flow-rate list still reads B1=10 and B2=10, the summary and volume tables still build, and the arrows still come from a new style. Now they run through the same entry point as the batch and label tests. If one of them fails only because of the modeless display, that is a real difference from the command, and it is worth knowing about rather than hiding behind Show().